The shared click bar (CommonClickUI) identifies which screen owns it by bare integers: 41 through 46, set from the main, level-select, garage, loading and death screens. Nobody can tell from the code which number means which screen, and a typo silently breaks the touch rules. Each screen's sign should be readable by name, with behaviour unchanged.

Right now checkCanTouch branches on sign == 41, 43, 44, 45, 46 and 42. 41 always refuses touch. 43 depends on MainUI's state. 44 depends on ChooseLevelList's state. 45 and 46 always allow touch. 42 defers to dieClickUI.isLimit. Meanwhile MainUI, ChooseLevelDisplay, GarageDisplayUI, LoadingUI and DieClickUI each call setSign with their own literal, and GarageDisPlay repeats 45. The meaning lives only in a comment like "sign 45" and in matching numbers across files. I want named constants in a UiSign holder: COMMON_UI_RESULT, MAIN, LEVEL, GARAGE, LOADING and DIE. Both sides of the contract then read the same name.

I could switch to an enum, but setSign and the sign field probably take int today, and constants keep every call site and any serialized value compatible. The values must stay exactly 41–46 in the same pairing so behaviour doesn't shift. I still need to check whether anything else, such as the result screen, calls setSign(41) or compares sign elsewhere, and convert it too. A test should set each named sign and confirm checkCanTouch returns what the old numeric branch did.